The out-of-band parameter rows that the access-groups update response sends back for work definitions don't tell the Parameter component which controller and which parameters form they belong to. Re-rendered rows should post back to the WorkDefinitions controller and bind to the WorkDefinitionParams form, the same way the other parameter rows do.

UpdateAccessGroupsResponse loops over ParameterPayloads. Each payload gets wrapped in a template element so its markup still parses when it is table-only or list-only content. Inside that wrapper it renders a Parameter component with ParameterViewModel, Index and SwapOob set to true. Nothing sets the controller name or the parameters form name, so the swapped-in rows probably fall back to defaults that don't match the work definitions page. After an access-group update, their inputs would then target the wrong action or form. I'll pass ControllerName as "WorkDefinitions" and ParametersFormName as "WorkDefinitionParams" as literal parameters. This response only serves work definitions, so there's no point threading the values through the payloads.

The new parameters take sequence numbers 23 and 24. Like 17 to 22, they stay literal constants across iterations, which is what Blazor diffing expects, and the comment needs to say 17 to 24. The generated render code in the other file needs the same two parameters and the same comment update, or the two copies will drift. A test should render the response with several payloads and check that every swapped row carries both values.